Data systems and GUI frames are looked up through several overlapping sets of ID names. This file uses one set, other parts of the game use others, and some call sites cast to int while others do not. The same user data system or activity frame can therefore be named in different ways. This makes the code harder to read and search, and a renumbering in one set could quietly break lookups elsewhere. Every lookup of a data system or GUI frame in these HTTP senders should use one agreed set of identifiers, the same one the rest of the game moves to. Behaviour must not change.

Today these HTTP message senders get the user data system with GetDataSys((int)GuiSystem.DataSystemDef.USER) and cast the result to DataSysUser. They check and open frames through FrameList members: ACTIVITY_FRAME, SERVER_PARTY_FRAME and RECEIVE_REWARD_FRAME. Other parts of the game reach the same managers through DataSysEnum, DataSysFact.DS_*, DataSystemType, GUIDef, FrameType and Base.ResPath.FrameInfo. In the end everything passes into the same DataSysMgr and GUIFrameMgr, so the game has many parallel names for one set of IDs.

That duplication is the real problem. Nothing stops two of those sets from disagreeing about a value. A reader also cannot tell which one is the source of truth. Searching for every place that opens the activity frame means searching under several names. I want every call site to name data systems through DataSysID and frames through GUIFrameID, and to do it the same way across files.

I could have left the old names in place as aliases of the new ones, or added a mapping layer between them. Both keep the clutter and still allow drift. Changing the references directly is mechanical and easy to review. It also makes it possible to delete the old definitions afterwards. In this file I keep the existing (int) casts and only change what sits inside them, so the calls into GetDataSys, IsActive, GetFrame and Active keep the same form. Some other files pass the ID without a cast. I have not checked whether that is an overload or a constant type, and that still needs a look before I call the call sites consistent.

The edge case that matters is the numeric value. DataSysID.DS_USER has to resolve to the same data system as DataSystemDef.USER did. If it does not, the "as DataSysUser" gives null, and the GetActivity call for ACTIVITY_TYPE_CHARGE_INVITE fails on a null dereference. That code has no null check anywhere. The same goes for the frames. The hard cast to ReceiveRewardFrame throws if GUIFrameID.ReceiveRewardFrame points at a different frame. If the activity or server party IDs are wrong, IsActive returns a wrong answer. Then either a refresh is skipped, or ActivityFrame.Instance.Refresh and ServerPartyFrame.Instance.CallWapperFunction run on a frame that is not open. So I have to compare each pair of old and new values, not just the names.

This is not limited to this file. Every file that refers to the old sets has to move in the same change, including the game state and message handle code. Once nothing refers to FrameList, DataSystemDef, DataSysEnum, GUIDef, FrameType or the DataSysFact IDs anymore, those definitions can probably go. Any string or resource lookups keyed by frame ID should be checked too.

For tests, the strongest check is to build with the old ID definitions removed, so that no stale reference remains. Beyond that, a test should show that each new ID returns the same data system type and frame type as its old counterpart. It should also run a few flows end to end. Getting the self invite code and setting an invite code should read the charge-invite activityId. Setting the invite code should refresh ActivityFrame only when it is active. Claiming a server party task reward should fill Rewards on the receive-reward frame and open it.